Two formatting commands misbehave. Shrink Font skips a step above 80 when the size is not a multiple of ten: 85 drops to 70 instead of 80. Capitalize Each Word has its word-start test backwards, so it capitalizes mid-word letters instead of the first letter after a space. Both should match what users expect from the ribbon.

In shrinkFont_ToolClick, the default branch for sizes above 80 computes (int)dSize / 10 * 10 - 10. That truncates to the tens and then subtracts another ten. Multiples of ten step correctly (90 to 80, 100 to 90), but 85 falls to 70. I want the next multiple of ten strictly below the size. Taking Math.Ceiling(dSize / 10) * 10 - 10 does that for exact multiples and for in-between values alike, and I'll correct the doc comment's examples to match. FirstLetterOfWord returns true when TextChars[iStart] is a letter. Since TextChars is counted from one, that entry is the character before the position, so the check has to be negated: a position starts a word when the preceding character is not a letter. Position 0 still always counts.

For tests, I'm extending the shrink step table with 85 to 80, 90 to 80 and 100 to 90. I'm also adding a Capitalize Each Word test on "hello world". Selecting from index 7 leaves the text unchanged, because the character before is a letter. Selecting from index 6, right after the space, turns it into "hello World".